The communication service still describes command states with the old connection-style names (Connected, NotConnected, Connecting, Disconnecting, Started, ReadyToRestart, StopReady). These no longer match the command lifecycle the command manager actually runs: initialized, starting, running, stopping, stopped, faulted and undefined. Settings updates, removal of commands, state lookups for unknown GUIDs and connectivity events should all use that lifecycle, so every part of the service agrees on what each state means. The "equipment not connected" error reply should also carry the request intent, since it answers an incoming request.

The settings update only pushes new command settings to managers whose CommunicationState is Connected, NotConnected, Connecting or Disconnecting. Any command in Started, ReadyToRestart or StopReady keeps its old settings. A lookup for an unknown GUID returns ReadyToRestart. When a command disappears from the configuration, Stop is called unless it is already NotConnected or StopReady. None of this matches the states CCommandManager moves through, which are now named Created, Opening, Opened, Closing, Closed, Faulted and NONE. StateChanged, for example, already sets Faulted and calls Stop itself.

I am mapping each check onto the lifecycle meaning rather than keeping parallel names. Running, stopped, starting and stopping (Opened, Closed, Opening, Closing) take the new settings. NONE and Faulted keep their old ones. An unknown GUID reports NONE, which is the undefined state. This matters because the connectivity monitor probably relies on it: it queues an event for a NONE command while the equipment's connectivity is still active, so it needs to receive NONE here. On removal, a Closed or Faulted command is dropped without calling Stop. A faulted manager has already stopped itself, so stopping it again would be redundant. One edge case needs a look: Created is not in the settings-update set, so a command that is initialized but never opened keeps its old settings. I want to confirm that this is intended.

The same rename has to reach every consumer of the enum. That includes the connectivity monitor's Opened-based event logic, the automatic-start filter, and anything else switching on the old members. Otherwise the build breaks or, worse, comparisons silently stop matching. The "not connected" error is built to answer the incoming message, with OriginMessageId and RemoteEndpoint taken from it. For that reason it should be created with MessageIntent.Request instead of Post. I still need to check how receivers route errors by intent.

Tests should check the following. An unknown GUID returns NONE. Only Opened, Closed, Opening and Closing commands get updated settings, while NONE and Faulted do not. Removing a Closed or Faulted command does not call Stop, but removing an Opened one does. The error reply has Request intent and carries the original message ID and endpoint.